The test flows only walk a plain path of view states, so the end-to-end tests cannot check three things: a state that binds only some of the model's fields, a non-validating "skip" transition set as the state's default, and an end state of a custom element type whose result comes from an adapter registered for that type. I want the Signup and Order test flows to cover these. A walk through Signup should show that a field posted at Details outside its allowed fields leaves the model unchanged. Order's last state should answer with the adapter's own content, built from the flow's model.

Right now SignupFlow runs Start, Details, Done. Start has "next" to Details and "skip" to Done, and skip is not validated. Details goes to Done when Age is at least 18 and otherwise falls back to Start through a default transition. OrderFlow runs Pick, then Done, and both are ViewStates. So every state renders a view, every field posted to Details is bound, and nothing reaches the element-result adapter path that a custom state type needs.

For field restriction I'll set IncludeFields = "Age" on the Details ViewState, reached by indexing the model with "Details", instead of building a separate flow. A test can then post Name=Eve along with Age=20 and expect Name to stay "Ann". I'll also put a comment on the constructor so the fixture explains itself. For the adapter path I'll add a Receipt state type with nothing in it and a ReceiptAdapter built on WebflowElementResultAdapterBase<Receipt>. The adapter returns a ContentResult holding the element's name plus the current model's Name, which it reads through WebflowContext.GetCurrent. The test should then see "Done for picked" at the end of Order. The adapter has to be registered with WebflowElementResultProvider.RegisterAdapter in the Browser's static setup, and the test context probably needs GetService to return null so the resolver does not get a mock back. I'll also mark Start's "skip" transition AsDefault. I still need to check exactly how a default transition is picked when it has no condition.

The tests should pin down these things. The Done model keeps Name "Ann" and takes Age 20. Order's end state answers with the adapter's text. An empty Name fails validation under "next" but still reaches Done under "skip". Finished rises by exactly one, which depends on the filter no longer saving the context a second time at the end state.